The teacher actions in SchoolController (the Excel import, edit, delete and paged list) write bare numbers such as 100000, 100001 and 100002 into their JSON `status` fields and into `PromptView` calls. Nothing in the code says what these numbers mean, and they can drift from the values the rest of the admin area uses. The sibling course controllers are being moved to the shared status-code enumeration. These actions should take their codes from that same named source. The numbers the front end receives must not change.

Right now every return path in these teacher actions hard-codes its result code. The empty-upload checks, the "字符超出" length check and the failed edit and delete branches use 100002. The import, edit, delete and list success paths use 100000. The catch branch of the paged list uses 100001. The same literals appear in two forms: as `status` on anonymous objects passed to `Json`, and as the second argument to `PromptView`. A reader has to know by heart that 100002 means "operation failed" and 100001 means a database-side error. Nothing stops someone from mistyping a digit.

I want each literal replaced with a member of `ReturnStatusCode`, cast to `int`. The cast keeps the JSON payload and the `PromptView` argument plain integers, as they are today. I am not changing the serializer or the `PromptView` signature. The other controllers in this change use `Success` and `Fail` members. Here, though, three distinct values are in play. So I map each literal to a member that stands for exactly that value: success for 100000, database error for 100001, and operation failed for 100002. The 100001 case must not collapse into the general failure code. I still need to confirm that these members exist on the enum this file resolves, that they carry exactly 100000, 100001 and 100002, and that their names match the ones used elsewhere or are meant to coexist with them.

The messages and control flow stay exactly as they are, including the "sucess" and "sucesss" spellings the front end may match on. This is a behaviour-preserving refactor. A test should pin down that the import with no data returns status 100002, and that a successful list returns status 100000 with `count` and `data`. A forced failure in the list should still yield 100001, and edit and delete should pass 100000 or 100002 to the prompt view. Other places in the project that still use these literals probably need the same treatment, but that is separate work.